When forms are written to TIFF under Mono, output fails. Setting the TIFF tag information on a page bitmap throws, and so does adding further pages to a multi-page TIFF. As a result, a job that prints several pages to one TIFF file cannot produce that file on Mono. The per-page-file mode also breaks on the tag step. TIFF output, with tags and with all pages together in one file, should work under Mono as it does on Windows. That way the same job gives a usable multi-page TIFF on either runtime.

Today each page bitmap gets its tags by a loop that calls SetPropertyItem for every entry in propItems. This happens in three places: the first page, each following page before bitmap.SaveAdd(bitmapP, encParams), and the per-page-file branch before bitmap.Save. The multi-page path then closes the file with bitmap.SaveAdd(encParams) using the Flush flag. All of this relies on GDI+ behaviour that libgdiplus does not provide. There, SetPropertyItem throws NotSupportedException unless the image was read from a file. TIFF is written only from 24- or 32-bit bitmaps. SaveAdd is not implemented at all and throws NotImplementedException.

I want one helper, SetTags, to replace the three tag loops. It returns the bitmap to use afterwards, because under libgdiplus that has to be a different object. The helper first tries SetPropertyItem with propItems[0] as a probe. If that throws NotSupportedException, it draws the page into a new Format24bppRgb bitmap, saves that as TIFF to a MemoryStream, and reopens it as a Bitmap from the stream. That satisfies both limits at once: the image now comes from an encoded file, and it is 24-bit. The MemoryStream must stay open, because a Bitmap built from a stream needs that stream for its lifetime. The old bitmap and the intermediate rgb bitmap are disposed. Then all items are set. The probe assumes propItems has at least one entry, which probably always holds, but that still needs a look. Reacting to the exceptions themselves is simpler than detecting the runtime. Windows never throws here, so its path stays as it is.

For SaveAdd I catch NotImplementedException and append the page myself. The page is saved alone as a one-page TIFF. I then read the whole output so far, whether the caller's stream or the file at fileName opened with FileMode.Open, and join the two byte arrays. The result is written back from position 0. libgdiplus writes a TIFF from the start of the stream, so the existing bytes are the whole file. The joined result is only ever longer, so nothing stale is left behind. I dispose the file handle only when I opened it, never the caller's stream. The final Flush SaveAdd gets its own catch that does nothing, because the joined pages are already complete.

The join walks the IFD chain from the header offset at byte 4. It reads the entry count, skips 2 + 12 × count bytes to find the next-IFD link, and stops at the link that holds 0. That link is pointed at the page's first IFD, shifted by the old length. Inside the appended IFD, any value whose size times count exceeds 4 bytes lives at an offset, and that offset is shifted. The sizes come from a table indexed by the TIFF type numbers 1 to 12. StripOffsets (tag 273) point at image data, so each listed offset is shifted too. This works both when a single value sits inline in the entry and when an already-shifted array is used.

There are limits I accept knowingly. BitConverter reads in machine byte order, which matches what libtiff writes on the same machine, and I state that assumption in a comment. Strip offsets are treated as LONG. A type number above 12 would fail on the table lookup, but libtiff should not write one. Only the first IFD of the page is relinked, which is enough because each page is saved alone.

The comment in the drawing routine says callers call SetPropertyItem on a null result. It should now say SetTags. For a test, printing the same form twice into one TIFF job should yield a file whose FrameDimension.Page frame count is 2. That covers the SaveAdd path on Windows and the join path on Mono.